Several Java string methods in the C# string wrapper behave differently from Java. Code ported to use it quietly gives wrong results. The problems are in concat, replaceFirst, substring, and split when the limit is zero or negative. Each should match Java semantics: concat should not change the receiver, replaceFirst should replace only the first match, substring should take an end index, and split should treat a non-positive limit as "no limit".

Right now concat assigns the joined result back to internalString before returning it, so the wrapper changes and a later toString returns the joined text. replaceFirst calls .NET Replace, which replaces every occurrence. substring(p0, p1) passes p1 straight to Substring as a length, but Java's second argument is an exclusive end index, so the length has to be p1 - p0. For split(p0, p1), .NET's Split with a count of 0 returns an empty array and throws on a negative count, while Java treats both as unbounded.

The fixes are small. concat returns the joined string without assigning it. replaceFirst finds the first IndexOf and splices in p1, returning the original string when there is no match. split maps a non-positive limit to int.MaxValue. Java drops trailing empty strings when the limit is 0 and keeps them when it is negative. Mapping both to int.MaxValue keeps trailing empties in both cases, so that difference is not handled here.

One more mismatch in replaceFirst: Java's version takes a regex, while this one does a literal match. IndexOf(string) with no comparison argument is also culture-sensitive. These probably need a look later.

Tests on "banana" should check that substring(2,5) gives "nan", replaceFirst("a","x") gives "bxnana", and concat leaves toString unchanged. They should also check that split("n", 0) and split("n", -1) both give three parts.